The counting loops for Bausparer and Leasing conditions cast each loop variable to CreditCondition, even though it is already declared as CreditCondition. The extra cast clutters the code and triggers redundant-cast warnings. It should be dropped, with counting behaviour left exactly as it is.

Both counting loops iterate over this.creditConditions with a foreach whose variable is declared as CreditCondition. The foreach already performs any conversion, so inside the body curCondition is statically a CreditCondition. Wrapping it again in ((CreditCondition)curCondition) before reading ConditionTyp does nothing at runtime. It is pure noise and probably what the analyzer flags as a redundant cast. I want to strip that cast in both places and compare curCondition.ConditionTyp directly against CreditConditionTyp.Bausparer and CreditConditionTyp.Leasing.

I don't change the foreach declaration or the collection type. The implicit conversion in the foreach header stays, so if the collection is untyped, a non-CreditCondition element still fails in the same way as before. The result++ counting is untouched. Other casts of this kind may exist elsewhere in the project and still need a look. No new test is strictly needed, but existing tests counting Bausparer and Leasing conditions should still pass unchanged.